Weigh_iT site-type checks compare the company's site type against bare integers 1 to 4 in the access check and in credit-card and scaling code. Readers cannot tell which kind of site each number means. The checks should state the site kind by name and behave exactly as they do now.

Today the access check returns the granted result right away unless the product is Weigh_iT. For Weigh_iT it also returns early when _siteType is 2 or 1. For 4 it queries DT01 rows of type 'S', for 3 rows of type 'B', and any other value leaves the query empty. The credit-card code treats 4 as the transfer environment, and the scaling code treats 1 as the corporation case, which only a trailing comment explains. I am giving the four values names on the company class, probably as a nested enum: 1 is billing with multiple ticketing sites, 2 is billing and ticketing, 3 is billing with one ticketing site, and 4 is ticketing only. Each comparison then casts the name to int, so the stored integer property and the database value stay untouched.

The main risk is a wrong value in the mapping, which would quietly change access or the card flags. I keep each number exactly as it is. The other files qualify the names through TxCompany, so those call sites change together. The nearby comments still cite the raw numbers, and they still match. A test should run site types 1 through 4 and one other value, and confirm the same early returns and the same 'S' or 'B' query as before.